The width-lookup override names its char parameter `standardFont`, the same as the field `this.standardFont` it uses right next to it, so the code reads as if a font were passed in. The base method and other overrides use unrelated names like `activeUri`, `drive` and `letter`. The parameter should be named consistently, as the character whose width is returned.

Today `SplitDrive` takes a char called `standardFont`. When `rootPath` is null, it encodes that char through `ResourceService.EnableVector.DeleteIcon`. It takes the byte at the index from `AllocateDockingPane(1407011)` and uses it to index the row `DatabaseLayout.activeFilter[(int)this.standardFont]`. Otherwise it hands the char to `rootPath.SearchToolbox`. Only the `this.` prefix separates the field from the parameter. Dropping it by mistake would silently index with the character code. The base virtual and the other overrides use a mix of misleading names, so the shared meaning is lost.

I'll rename the parameter in the base virtual and in every override, not just here. C# accepts differing names across overrides, but named arguments would then depend on the static type. Any caller passing the parameter by name, such as `activeUri:`, still needs checking. Behaviour must not change. A test should confirm that widths for a few characters stay the same on both paths: with `rootPath` null and with a backing lookup.